The per-phase movement code in the cube9 script is needlessly noisy. Each rotation phase eases the cube's z position toward a target, but every phase does it with its own throwaway names (lerpX, lerpY, newPositionY, lerpX3, newPosition3 and so on), so near-identical blocks look different and are hard to compare. The sibling cube scripts are getting the same cleanup. I want every phase in cube9 to read the same way, with one name for the position being adjusted. Behaviour must not change: same targets, same easing, same phase transitions.

Each phase in cube9 does three things per frame: it rotates the cube, lerps localScale toward that phase's dimensions vector using Time.deltaTime, and eases the z coordinate toward a fixed target. The z easing is done by reading cube.transform.position into a local, overwriting its z with Mathf.Lerp(current z, target, Time.deltaTime), and writing the struct back. The targets are -2.482915f, -6, -2.482915f, -6, -2.482915f and finally -5.482915f. The logic is the same each time, but the locals are named per phase, and the names mislead: lerpX and lerpY both hold a z value, and the digit suffixes only track which block they sit in.

The cause is that the blocks were probably copied and renamed to avoid clashes rather than written to a pattern. What I want is one shape in every phase: copy the position into newPosition, set newPosition.z directly from the Mathf.Lerp call, assign it back. The separate scalar temporary adds nothing, so I fold the Lerp into the assignment. The first phase already uses newPosition and only loses its lerpX scalar. The other five drop both their scalar and their differently named Vector3.

I considered pulling the easing into a small helper method that takes a target z, since the code clearly repeats itself. I am not doing that here. The other cube scripts, cube5 and cube7 among them, are being normalised the same way, and keeping each phase inline keeps the scripts parallel. It also keeps the change purely cosmetic. A helper could come later across all the scripts at once.

Reusing newPosition in every block depends on the blocks being sibling scopes. Each phase body opens its own braces after what is probably an else-if chain on the phase flags. If any block were nested inside another that already declares newPosition, C# would reject the redeclaration, so the compiler will settle that. Beyond naming, I need to make sure nothing else moves. Each block keeps its Rotate call with the same axis and multiplier, the same localScale Lerp, and the same z target, read from the same current z. The following eulerAngles checks, such as y >= 90, z >= 90, y <= 2, x <= 270, y <= 1 and x >= 358, stay exactly as they are, along with the flags they set. I also leave the existing comments alone: the one about Lerp with deltaTime closing roughly 1.7% of the gap per frame at 60 fps, the 45-frame estimate, and the note on eulerAngles wrapping into 0 to 360.

Evaluation order changes slightly. Before, the Lerp read position.z before the copy was taken, and now it reads it after. Nothing writes to the transform in between, so the value is the same. Vector3 is a struct, so newPosition is still a copy, and the write-back to cube.transform.position remains necessary.

For testing, the change should be invisible. A play-mode check that runs the sequence with a fixed deltaTime and records z, localScale and eulerAngles each frame should match the old recording frame for frame. In particular, z should keep converging toward -2.482915f and -6 in alternation and then toward -5.482915f in the last phase, and each phase flag should flip on the same frame as before. A successful compile of cube9, cube5 and cube7 also confirms the scoping assumption.